The plug-in module does not build. Its code calls a helper that looks up user-facing text by numeric ID, and it reads and writes a set of shared numeric values, but neither the helper nor those values exist. The module needs both so it can load, start and show its prompts and messages in a host or test run.

Module1 already has initializer routines, such as the one that sets atc from Math.Atan(1d) * 4d. Code elsewhere in the class calls bdy(id) for its prompt and message text, and it uses a batch of static doubles, among them ov, tj, xg, afi and xq. None of these is declared, so compilation stops. I am declaring the doubles as internal statics. I am giving xg, afi, alm and ats Math.PI as their start value, since the code seems to read them before any initializer has run. The rest stay at zero until the Initialize routines fill them in.

For bdy I want the text to come from a plain embedded resource named "PnP3dPipeUI.strings.txt". Each line holds an ID, a tab, then the text. The file is read once and kept in a dictionary. An unknown ID returns string.Empty, which is softer than throwing. A line is skipped when it has no tab or starts with one (tab > 0). A non-numeric ID still makes uint.Parse throw. The project file also has to embed the text file under that exact name. Tests should cover a known ID, an unknown ID giving an empty string, and lines with no tab being ignored.